The hero's control and pickup code no longer matches the rest of the engine. It still uses the older hero/shield/red/green object types, raw keyboard keys for fire and movement, and the older list of event-text ids. The object manager, the window input layer and Oscar's event texts have all moved to new names, so this code is out of step with them. It should use the current object categories, the engine's logical fire and direction inputs, and the current event texts. One secondary-weapon projectile should also bounce on impact instead of flying off randomly.

Right now this class tags every object it spawns or checks with the older GameObject type constants. The hero is added as TYPE_HERO. The death sphere and the smart-bomb visual are added as TYPE_HERO_SHIELD. Enemies are split into TYPE_ENEMY_RED and TYPE_ENEMY_GREEN. Input reads KeySettings.KEY_SPACE, KEY_ENTER and the arrow keys directly. Every pickup fires an Oscar event id such as EVENT_FIREPOWER_MAX, EVENT_WEAPON_GRENADE or EVENT_AUXILLIARY_POD. The object manager, the input helper and Oscar have moved to a different vocabulary, so these references no longer line up with them, and the class needs to be brought across.

The real work is keeping the meaning of each mapping, not just renaming. In checkIfHit, a green object kills the player at once, checking only dead. A red object also respects undeadFlashingCounter. That makes green the enemy-bullet category and red the enemy-body category, so green becomes GameObjectManager.ENEMY_BULLET and red becomes GameObjectManager.ENEMY. I apply that same pairing everywhere else. Both smartBomb pairs clear ENEMY and ENEMY_BULLET, and I keep the 200 and 400 radii and the mainGubbe-versus-null arguments as they are. The homing aim targets the running ENEMY objects. The hero becomes MAIN, in both the initial spawn and the respawn path. The sphere and the smart-bomb visual are purely visual, so they become NON_INTERACITVE. That identifier is spelled oddly, but I use it as the manager defines it.

For input I deliberately do not keep raw keys. Space and Enter become WindowInputHelper.FIRE_1 and FIRE_2, and the arrows become UP, DOWN, LEFT and RIGHT. The code around them stays exactly as it is: the unrepeated-versus-held distinction, the double-tap dash gated on ABILITY_DASH, and the drop-through on UP while looking down. Fire and movement then follow whatever the input helper binds, rather than fixed keyboard keys.

The event texts map one to one. EVENT_FIREPOWER becomes EVENT_POWERUP. Every "already have it, take 1000 points" branch becomes EVENT_SCORE_1000, which describes that case better than the old FIREPOWER_MAX did. The weapon events become EVENT_GRENADE, EVENT_LASER, EVENT_HOMING and EVENT_ROCKET. Jump and dash become EVENT_JUMP and EVENT_DASH, the extra pod becomes EVENT_ORB, shield becomes EVENT_ENERGY, and the gold star becomes EVENT_STAR. EVENT_SMART_BOMB keeps its name. The score increments and state changes in each branch stay untouched.

Two things go beyond renaming. The branch that sets movement speed 4, energy 100 and lastFiredSecondaryWeaponCounter 20 switches its impact action from IMPACT_ACTION_RANDOM_FLY to IMPACT_ACTION_BOUNCE. That changes gameplay on purpose, and I should confirm which weapon that branch belongs to. I also drop the com.alrania.engine.animation import, but only after checking that nothing left here uses that namespace. Other callers that still pass the old type constants need a look too. So does the "red and green enemies" comment, which now reads against ENEMY and ENEMY_BULLET.

Tests should pin down the hit rules by category. An ENEMY_BULLET hit kills the player unless already dead. An ENEMY hit is ignored while undead-flashing. Pickups need two checks: picking up the current weapon or ability adds 1000 and raises EVENT_SCORE_1000, while a new one raises its specific event. Smart bombs should clear both enemy categories. FIRE_1 should set fireCounter to FIRECOUNTER_MAX. Two RIGHT presses inside the window should start a dash only with ABILITY_DASH. Finally, the projectile set up in that branch should bounce on impact.